When histogram options change, the steps error histogram keeps its old contents, while the heat, charge and custom graphs are cleared and redrawn. Also, the accumulated histogram value change can arrive off the UI thread and touch controls unsafely. Both should behave correctly.

In the option-change path, the code clears graphHeatError, graphChargesError and graphCustomError, and the comment right after says the heat, charge, step and custom histograms are redrawn. graphStepsError is never cleared, though. Its stale series therefore survives the option change, and the new data is probably drawn on top of it. I'll clear it together with the others so it matches the comment and the sibling graphs.

Separately, dataHolderAccumHistogramSeq_ValueChanged updates WinForms graphs directly. If the data holder raises ValueChanged from a background thread, that is a cross-thread control access. I'll check InvokeRequired and re-dispatch with BeginInvoke, using the same sender and args, then return. I prefer BeginInvoke over Invoke so the data thread doesn't block on the UI thread. Other ValueChanged handlers may need the same guard, so they are worth a look. A test should raise the event from a worker thread and check that the graphs update without an exception. It should also check that the steps graph is empty after an option change, before the redraw.